In the module's vehicle data structure, vehicle weight (車両重量) and mileage (走行距離) are held as text, not as numbers. The estimate screens and calculations need to read, compare and format them as numeric quantities. They should be numeric fields so that values are not converted ad hoc or misread.

The vehicle structure in Module1 declares Kg and Km as String. Every other field is String or Date, so these two hold a quantity without any numeric type. Any code that works out or formats weight or distance has to parse the text itself. Code that reads them back from a data row probably gets them as numbers and turns them into strings without saying so. I am making both Double. Integer could not hold weight or distance with a fractional part, and Decimal gains nothing here.

There is an edge case. A blank field used to be an empty string and will now be 0. The new frmMitsumori loading code has an Nz helper that returns Nothing for DBNull, and Nothing assigned to a Double becomes 0, so null database values load cleanly. Any place that assigns text to Kg or Km, or compares them with "", still needs a look. Those places probably need an explicit conversion or a zero check instead. A test should load a record whose weight and mileage are null and one with real values, and check that the fields come out as 0 and as the stored numbers.